A bathtub bought from the mall shows water that does nothing when you interact with it. Pressing E on a bought tub should fill it with water, so the water rises into view, and pressing E again should drain it. This brings the tub in line with the other bathroom pieces that already respond to E. The same fill and drain should work for the vanity's basin.

Right now CzAttachLcDoors only fits the mirrors: any id that is not an lc_bath_mirror_ or lc_floormirror_ returns untouched. That means an lc_bath_tub_ or lc_bath_vanity_ has a "Water_Water_0" mesh but no drawer, so nothing drives the water. The tree holds no fill height and no E box for that part, so I take both from the mesh bounds. I attach a hinged drawer named "욕조 물" for a tub and "세면대 물" for a vanity. Its closed (empty) pose sits the part's own height lower, its open (full) pose is where the mesh sits, and CzBathFix sizes the E trigger to the bounds. CzWaterTick should then show or hide the surface and ease the level. If the part is missing, has no mesh or has zero height, I leave the piece alone.

The new test buys the sage tub and stands 1.5 m in front of it. It checks that the surface starts hidden with the tip "[E] 물 받기". After E and 7 s the water is visible but still below openLocalPos. One more second brings it to the open height, with the tip now "[E] 물 빼기". A second E and 6.5 s hide the surface again.